In the report tests, three tests each carry their own copy of the same wait loop. The loop steps the engine frame by frame, with a short sleep each frame, until a report for a given path shows up in the server log or 300 frames pass. The repetition hides what each test is doing and invites the copies to drift apart if the limit or the sleep is ever changed. I want that wait written once and each test to read as "wait until this report arrives", with the same behaviour as today.

Right now StartReportsAndReadsRemoteSettings, the cost test and the ad test each open-code the same loop. It runs up to 300 frames and stops early once Reports(path) returns anything. Each frame it calls Engine.Step() and sleeps 5 ms so the server has time to answer. Only the path differs: "/report/count/data", "/report/count/cost" and "/report/count/adv". The duplication is pure copy and paste. A tweak to the frame cap or the sleep would have to be made three times, and missing one would make a single test flaky in a way that is hard to spot.

I'll pull the loop into a private helper on the test class that takes the path, with a one-line comment explaining why it sleeps: it gives the server time to answer. Each test then calls it with its own path. I'm deliberately not making the helper assert or return the reports. The tests go on to assert on the report content in different ways, such as Assert.Single followed by Assert.Contains on a JSON fragment. The first test also runs the engine for two more seconds before checking the start report. Keeping the helper as a pure wait keeps those assertions visible where they matter.

The behaviour has to stay identical. The same 300-frame bound, the same 5 ms sleep, and the same early exit when the path is found. If the report never arrives, the helper simply returns and the test's following Assert.Single fails, just as it does today. No other code in the report tests needs to change. The ad tests get the same treatment for their repeated pause-and-rewind block, so the two suites stay consistent. The existing tests passing unchanged is the check.